Friend-picture downloads in TwitterMgr's Multiplex mode run one more at a time than Max_Coroutine permits. With the limit at 5, about six GetPic downloads run at once. The concurrency cap should be honored exactly, so that setting it to 5 means five simultaneous downloads.

In the Multiplex branch, each pass walks Twit_FriendInfo from temp onward and starts downloads, and it stops when CoroutineCount is strictly greater than Max_Coroutine. With a count of exactly Max_Coroutine the check still passes, so one more download starts before the break. The running total then sits at Max_Coroutine + 1 before the 0.1 s wait. This is a plain off-by-one in the comparison. The existing comment even describes the result as about six downloads for a limit of 5. The fix is to break once CoroutineCount reaches Max_Coroutine, using >= instead of >. I prefer that to lowering Max_Coroutine, because the constant should keep meaning what it says.

The comment above the loop also needs updating so it says five downloads, not six. CoroutineCount is shared by every list being downloaded, so the cap is global across all lists. A test should check that the peak CoroutineCount never goes past Max_Coroutine, and that every entry still gets started, including when the array is shorter than the limit.